The hotkey-handling code in the presenter and the form uses misleading variable names. One loop variable is a plural name for a single entry. The key-up path calls button names "checkboxes to uncheck". The form's lookup calls a button name a "relay name group". These names no longer match what the code does, so it is hard to follow. They should read plainly as hotkeys and button names, with behaviour left exactly as it is.

Every piece of this code works on the Hotkeys dictionary, where each key is a control name and each value is a key string. In the presenter, the loop that sets button captions calls each single entry visibleHotkeys. The key-up handler collects matching keys into pressHoldCheckBoxesToUncheck and iterates them as checkboxName, yet it looks them up with Controls.Find and acts only when the result is a Button. In the form, the key-press lookup stores the matched key in fillRelayNameGroup, though it is simply a button name. These names probably come from an earlier checkbox or grouping design that is gone now. They mislead anyone reading the relay-index logic that follows.

I am renaming to hotkey, hotkeyButtonNames, buttonName and buttonName. Nothing else changes. The Where/Select queries, the null check on the default KeyValuePair's Key, the Button type checks and the digit parsing stay as they are. I am not restructuring, for example by sharing a lookup helper, because the goal is readability without any risk to behaviour. There is no new behaviour to test. Existing hotkey and key-up tests should still pass, and a build would show if any reference was missed.